The Hypot device configuration generators build their Mapping, Field, RecipeField and TAG rows in local variables named dr, dr2 and dr3. Nothing in those names says which table a row goes to or what it stands for. In the Field generator, dr2 is an output run field in one place, and nearby dr3 is an output parameter field. That makes the blocks hard to review and easy to get wrong when rows are added or reordered. Please give these locals descriptive names so each row's purpose is obvious. The generated XML must stay exactly the same.

Each generator in this class follows the same pattern. It loads or creates a DataSet (ods, tds, rds), walks the test groups, builds rows with NewRow(), fills in columns, adds the rows to a table and finally calls WriteXml(path). The row locals are numbered generically. In the output mapping block, dr2 is the "_Run" mapping whose Source is "TAGGROUP::BELTADORTAGS::TAG::" + runName. In the field block, dr3 is the output-table twin of the recipe field rec, while dr and dr2 are the recipe-table and output-table "_Run" fields. In the recipe block, dr is a PRESET_ field and dr2 is the run field. In the tag block, dr is the "_Pass" tag, dr2 the "_Run" tag, and dr3 the HipotParamFail fault tag, which is built outside the per-group lambda.

The trouble is purely readability. The same name, dr2, means four different things across the methods. In the field generator, dr pairs with recipeTable and dr2 with outputTable only because of what they are assigned, and dr3 sits beside a well-named rec. A reader has to trace every assignment to know which row is which. A slip such as adding dr where dr2 was meant would compile cleanly and quietly corrupt the output.

I'll rename each local after its role and table. runMapping is for the Mapping row. outputField sits beside rec. recipeRunField and outputRunField are for the two run fields. presetField and runField go in the recipe generator, and passTag, runTag and faultTag in the tag generator. rec already shows the existing style of short role names, so I'm following it and not inventing a new convention. I considered pulling the repeated NewRow-and-assign blocks into helper methods, since the run field, run mapping and run tag code clearly repeats. That would change structure, and it would mean deciding how to parameterize table names and optional columns such as DefaultValue. I want a change that can be reviewed at a glance as behaviour-neutral, so helpers can come later.

Edge cases are about scope and collisions. Each new name must not clash with anything else in the same lambda or method. runName already exists, and runField and runTag differ from it. In the tag method, faultTag lives outside the ForEach lambda, and passTag and runTag live inside it, so nothing shadows. In the field generator, outputField is declared inside the inner loop's conditional block and outputRunField after the loop, so they don't overlap either. I also need to keep every string literal, column name and value identical. That covers the IIF source expression for the pass tag, TagType 6 versus 7, BitPos 0 and the "0" default on the recipe run field.

Order matters for the XML output. The Rows.Add calls must keep their sequence: rec before outputField, recipe run before output run, pass tag before run tag, and the fault tag last before WriteXml. The edit is confined to renaming locals within these methods, so no other file or caller needs to change. These are locals, so nothing outside can refer to them.

For verification, the useful test runs each generator on a fixed set of test groups and compares the written XML byte-for-byte with what the current code produces. The test should pin down row order within each table and the exact Source and Destination strings for the run, pass and preset entries. It should also check that the fault tag appears once with TagType 7. If such golden-file tests don't exist yet, adding them now would guard this rename and any later move to shared helpers.